The MaxLength and MinLength dependency properties of AsciiTable cast their default values to ushort even though the constants they use probably already have that type. The casts are noise and may trigger redundant-cast warnings. The defaults should read plainly while keeping exactly the same values and type.

Right now MaxLengthProperty and MinLengthProperty are registered with typeof(ushort). Their PropertyMetadata defaults are (ushort)MAX_CHARACTER and (ushort)MIN_CHARACTER. If those constants are already declared as ushort, the casts do nothing except clutter the registration and draw analyzer hints. I plan to pass the constants straight to PropertyMetadata. This is a cleanup, not a behaviour change. The registered type, the default values and the ushort wrapper properties all stay the same.

The one real risk is WPF's rule that a default value must match the registered property type exactly. If MAX_CHARACTER or MIN_CHARACTER turns out to be an int, dropping the cast would box an int. Registration would then fail when the type is initialized. So before dropping the casts I need to confirm that both constants are declared as ushort. A test should construct an AsciiTable without an exception and check that MaxLength and MinLength default to MAX_CHARACTER and MIN_CHARACTER.